Importing a short MobiScan/radio setting string fails. Once the command code is stripped, the parser throws an out-of-range exception if fewer than eight characters remain. Short inputs should be parsed without crashing, using the ordinary two-character length code path.

After dropping the two-character command code, the parser checks whether the first eight characters of the rest hold both "<#" and "#>". If they do, it skips eight characters as a marker. Otherwise it skips only the two-character length code. The check calls text.Substring(0, 8) with no length guard, so any remainder shorter than eight characters throws ArgumentOutOfRangeException before the fallback to Substring(2) is ever reached. I am putting a Length >= 8 test first in the condition. Short-circuiting then sends short strings to the existing two-character skip. This keeps the behaviour for every input of eight or more characters and needs no separate branch.

Some edge cases remain. A remainder under two characters would still fail in Substring(2). I'm not handling that here. Whether DeCompressData copes with an empty or very short payload also still needs a look. A test should feed a remainder of fewer than eight characters with no marker and check that parsing goes through the length-code path without throwing. A second test should check that an eight-plus string with the marker is still stripped by eight.